After a manual DAC calibration is accepted, starting a DGS calibration and leaving it without accepting switches the reference gain off. That breaks the DAC it belongs to, and the next calibration cannot start cleanly. An unaccepted DGS calibration should leave an accepted DAC and its reference gain untouched.

Today the DGS reset path clears the business group and the group calibration states, then sets the group's IsReferenceGainActivated to false without checking anything. When a calibrated DAC holds that setting, it is read-only, because the DAC locks it. So the write either fails or pulls the reference gain out from under the DAC. The TCG reset already leaves the reference gain alone in this case, so DGS should do the same. I will guard the write with the IsReadOnly check instead of trying to unlock the flag or copy DAC state. That way the DAC's lock still decides, and when no DAC holds it, DGS clears it as before.

For the test, I am extending the existing manual DAC 20/40 mm test rather than adding a new one. After accepting, it leaves the DAC calibration, then starts a DGS calibration and calls LeaveCalibrationState. It asserts that IsReferenceGainActivated is still true and that StartSensitivity still works. After that it checks the existing curve ratios, which confirms the DAC curve survives. The test gets a new name to match.